In the Welcome scene the cat (MiaoMiao) should pick one wander point when it starts and then walk to it, but it seems to treat a path that is still being computed as already reached, so it burns through extra points right away. The scene tests are too loose to catch this. They should pin the correct behaviour down, and they should also cover tapping a second flower in the warehouse view before it closes.

The cat test loads Welcome, records the first NavMeshAgent destination, runs six seconds and only checks that the destination changed and is one of RandomPos. That passes even if miaomiao draws several points in its first frames. The likely cause is an arrival check that reads remainingDistance while the path is still pending. miaomiao keeps the visited points in a private Hashtable, wentPos, so I can read it by reflection right after Load and assert it holds exactly one entry. That needs System.Reflection. Reading this private state is less robust than watching the agent alone. But watching only destination cannot tell whether an extra point was drawn and then replaced. The fix in miaomiao itself belongs in that script and still needs a look there.

I also shorten the run to three seconds. The first point should be reached in under two seconds, and at most five points get drawn in that window, so no point repeats and the inequality and membership asserts stay meaningful. In the warehouse test I tap heHua and run three seconds before ExistFangDaJingEvent. Exiting after a second flower has been selected should still bring back FlowerCount, TextCamera and EnergyCamera.